The VB6 compile task breaks on project paths whose extension is not written as lowercase ".vbp". A path such as "C:\src\App.VBP" makes the project-name lookup throw. Killed or timed-out compiles are also handled badly. The output queues can be read before the process has finished. A missing compiler log throws, so the build step gets no status at all. The task should accept ".vbp" in any case and derive the log name from it. When the compiler is killed, the step should be marked failed cleanly instead of ending with an unhandled status.

ExtractProjectFileName finds ".vbp" with a plain IndexOf, which is case-sensitive. Its own comment says the consequence: with no lowercase ".vbp", the index is -1 and LastIndexOf throws. The log name has a related problem. It is built with projectFileName.Replace(".vbp", ".log"), so "App.VBP" would stay "App.VBP". The log path would then point at a file named like the project, and the finally block later deletes whatever sits at logPath. I want an OrdinalIgnoreCase search. Once that is in place, the returned file name always ends in four characters that are ".vbp" in some casing, so I can drop the last four and append ".log". Making Replace case-aware would also work, but trimming the known suffix is simpler and can't touch an earlier occurrence.

In the timeout branch, case 0 calls p.Kill() and breaks straight away. Kill doesn't wait, so the asynchronous output readers may still be writing when the queues are drained. A WaitForExit() after the kill makes sure the process and its streams are done first.

A killed compiler probably never writes its /out log. Today File.ReadAllText throws, and per the existing comment the exception is caught further down, leaving the step without a status update. I'd rather treat a missing log as empty text. The existing rule already counts any log whose last line isn't the success marker as a failure, so an empty log fails the step through the normal path. In the finally block I'll also check File.Exists before deleting. That way cleanup doesn't try to delete a log that was never written, and any surprise from a missing output folder can't hide the real outcome. The log name must still use the same derivation in both places.

Tests should cover an uppercase or mixed-case ".vbp" path producing the right project name and a "Name.log" log. They should also check that a kill or timeout with no log ends with a failed status rather than none, and that cleanup with no log present raises nothing.